Several identifiers across the codebase are misspelled. One example is the bundle-dependency loading coroutine, which is named with "Dependecies". Others include "Ememy", "Candel", "Multiplayer" where "Multiplier" is meant, and a lowercase "slevelName". These typos make the code harder to search and read. They should be corrected throughout without any change in behaviour.

In this file, the private coroutine that walks the manifest's dependencies is called LoadBundleDependeciesRoutine. It has two callers. The first is the already-loaded path, which bumps References and starts the coroutine without yielding, then returns null. The second is LoadBundleRoutine, which yields on it before the bundle's own WWW download begins. I'm renaming the method to LoadBundleDependenciesRoutine and updating both call sites. Nothing else in this file needs to change, and the ordering of dependency loading is untouched.

The method is private and is called by name, not through a string-based StartCoroutine. That means the compiler will catch any caller I miss, so a rename is safer than keeping the old name as an alias. The same cleanup covers other files: fields, constants and parameters in the advice dialog code and the level loader. Renaming m_fDamageMultiplayer probably touches a serialized or XML-mapped field, so I need to check that saved data or XML keys still bind. A test only needs to confirm that everything compiles and that bundles with dependencies still load in order.